The comments in StoreOperationResult point to parts of the system by three-digit numbers such as (002), (014), (029), or the door vendors' (010, 013, 025, 036). Readers who don't know that numbering can't tell which stores use which names. The comments should name the parts in words: spell out the vendors, and drop the bare numbers where a name is already given.

StoreOperationResult groups its alias members under comments that say whose stores answer with those names. Examples are NoRecordsFound and DoesNotExist for the hardware part, Updated and NoChanges for the door vendors, NoError and Succeeded for Mercury, Successful and ReferenceNotFound for the UI's cardholder store, and Missing and NoChangesMade for the elevator vendors. Each comment tags its group with one or more internal numbers. Those numbers mean nothing to someone who hasn't seen the numbering. Where a comment already says "hardware part", "Mercury" or "UI", the number adds nothing and can go. Where it only says "door vendors" or "elevator vendors", the numbers stand in for a list, so I replace them with the vendor names: Engage, Isonas, AXIS and ASSA for doors, and KONE, Otis, Mitsubishi, Schindler and ThyssenKrupp for elevators. The startup comments pair Engage with 010, Isonas with 013, AXIS with 025 and ASSA with 036, and the audit area and security level comments pair KONE with 012. I keep the elevator names in the same order as the numbers they replace.

Only comments change. No member, value or mapping moves, so behaviour stays the same and there is nothing for a test to check. The same numbered tags appear in AuditArea, AuditAction, AuditPropertyTypeCode, the source system and security level enums, and the startup comments. I'll change those the same way so the wording matches everywhere, and afterwards I'll search the project for any numbered tags I missed.